The 0.36-second open and close duration of the popup panels is typed as a bare literal in many UI scripts, including WindowTips. Tuning the feel of panel animations means hunting down every copy. Every popup should share one duration that can be changed in one place.

Today WindowTips hard-codes .36f in two places. Init resets plane's localScale to one and then runs a From() DOScale tween with OutBack, so the panel pops up from zero. Hide runs an InQuart DOScale to zero and calls CloseWindowTipsPlane when it completes. UIStart, UIWin, UILost and UIChallengeEnd repeat the same 0.36f for their panel scales and slides. I want every one of these to read a shared value from Consts. That is better than a per-class field like UIStart's changeTime, because that field only centralizes the value inside one script.

Behaviour has to stay identical: same duration, same easing, and the close callback still fires. In the win and challenge end screens, the button delay of 0.1f * i + 0.36f should use the constant too, so the buttons still start once the slide ends. A check should confirm that the WindowTips panel still scales open and closed and that Hide still deactivates it.